Two problems in the image cache. Resource images are loaded with Image.FromStream and kept after the stream is disposed. That leaves the cached image tied to a closed stream, which can fail later when the image is drawn or saved. Separately, clearing the generated images for one source image also removes entries that belong to other source images whose hash codes end with the same digits. Cached resources should stay valid on their own, and clearing should affect only the images made from the given source.

Right now the resource loader calls Image.FromStream inside a using block on the manifest resource stream and stores that Image in _resources. GDI+ expects the stream to stay open for the image's lifetime, so the cached image is left pointing at a disposed stream. The fix is to copy it into a new Bitmap while the stream is still open, then dispose the temporary image. This detaches the cached image from the stream. Keeping the stream alive instead would mean caching streams, which is messier.

The removal loop builds itemName as the hash followed by "_" and matches keys with Contains. A key such as "21_…" therefore matches "1_", and images from an unrelated source get disposed. The existing comment even describes this. Generated keys probably begin with the hash, so an ordinal StartsWith is the right match, and I'll update the comment to say so. I'll still need to check how the keys are built elsewhere. A test should cache images for two sources whose hashes share a suffix, clear one, and confirm the other's entry survives undisposed. Another test should draw a cached resource image after it is loaded.